The question page tests hard-code how escaped text looks in the page, such as the literal `&lt;很好&gt;` for a rating comment and the raw teacher name. They also check the supplement author line instead of what was asked. The tests should state what encoded user text must look like, and confirm that the supplementary question text renders in its own block.

The tests for `/help/question_page` assert on exact HTML fragments. The answerer name is expected as `<strong>李老师</strong>` and the "somesays" comment as the hand-written `&lt;很好&gt;`. Both are user-supplied strings that the page HTML-encodes, so the expected form should come from the same encoding rather than being typed by hand. I'll build these expectations with `WebUtility.HtmlEncode`. For "<很好>" that still has to produce the `&lt;`/`&gt;` escaping, so the test keeps checking that markup in comments is neutralised. The file probably needs `System.Net` imported for `WebUtility`, which I still need to check.

The assertion on `<p><strong>Demo</strong> <span class="posttime">` only checks who posted the supplement and the start of its header. It says nothing about the supplement body. I'll replace it with a check that the closing `</span></p>` of the header is followed by a `questiontext` div containing "动画窗格在哪里打开？" and closing the `</dd>`. That ties the supplement text to its entry. The other assertions for question 1 and question 3 stay as they are, including the star-width checks and the absence of `makesolved`.